Across the game's test suites, every check on the GUI tree after the n-th "tree" command has to be spelled out as GamePlay.Paths(run.After("tree", n)). Two test classes have grown their own private Tree helpers for this, and the others repeat the full expression inline. The tests should be able to ask a run directly for its nth tree, the same way everywhere, so that the assertions read plainly and no test class keeps its own private copy of the same helper.

Today a test that inspects the GUI after a "tree" command takes the output that follows the nth "tree" with After("tree", n) and hands it to the static GamePlay.Paths to get a list of path strings. In this file that happens several times. The checks on the Coins value in both runs, the quest journal title after loading, and the prison popup and its Timer line all use it. One test class keeps a static Tree(GamePlay, int) helper and another keeps an instance Tree(int) over game_, and both wrap exactly that expression. The repetition is the whole problem. Behaviour is fine.

I could promote one of the private helpers to a shared static utility. The call sites, though, already read as run.After(...) and run.Output, so a Tree(n) member on GamePlay fits that style best. The natural shape is an instance Tree(int n) with n probably defaulting to 1, because some callers use After("tree") with no index. It returns GamePlay.Paths(After("tree", n)), so each caller gets the same List<string> as before. Assert.Contains, DoesNotContain with a predicate, Single and Count then keep working unchanged.

The private helpers in the other test classes have to go, or they would shadow or duplicate the new member, and every inline GamePlay.Paths(x.After("tree", n)) becomes x.Tree(n). In this file runs_.First and runs_.Second need to be GamePlay values, or at least expose Tree, and that still needs a look. No assertion changes meaning. Nothing in the existing tests pins down that Tree(n) equals the old expression, including the default index and the indexes 2 through 5 used elsewhere.